The documents view stops responding to filter and navigation parameter changes after it opens whenever a service is set, and also after an error during opening. When no filter end date is given, opening records an error and leaves the start date unset. Changes should always take effect once the view has opened, and a missing end date should mean the range ends now.

Today OnNavigatedToAsync calls DisableNavPropertyChanges first and turns changes back on only in the branch taken when there is no Service. On the service path, and on any exception, changes stay switched off, so later edits to the navigation parameter do nothing. The disable state is an int counter in the base view model, so each disable needs exactly one matching enable. I will move EnableNavPropertyChanges into a finally block and drop it from the no-service branch, so every way out of the method turns changes back on once. Before I do, I need to confirm that nothing else already enables changes for the service case, because a second enable could unbalance the counter.

The start date is computed as FilterEnd minus the user's DocTimeSpan, moved to the start of the day, and it relies on FilterEnd! having a value. When FilterEnd is null this throws, the catch records the error, and FilterStart stays unset. Blades now reach this method through a real navigation, so parameters without an end date will probably come through here more often. Falling back to DateTime.UtcNow matches "the span ends now"; I still need to check that FilterEnd is kept in UTC elsewhere. DocTimeSpan is still assumed to have a value. Tests should check that a property change after opening with a service is acted on, that the same is true after an exception, and that a null FilterEnd gives a start of now minus the span, at the start of that day.